The monthly labour-usage declaration report (KhaiBaoSuDungLD) has no test that checks which employees it lists. It should list only the employees whose start date falls within the requested month and year. A regression here would make the declaration wrong.

The suite already covers other personnel reports, such as DSHocViecThoiViec, through shared helpers. These are SignedIn.Run to get a session, Employee to seed a record, PersonnelReport to run a report by name with a month and year, Data to pull a named table, and Codes to read the employee codes. KhaiBaoSuDungLD has no equivalent check, so I add one test in the same style instead of building new setup.

The edge that matters is the month boundary. I seed SD-NEW, who starts on 12 April 2021, and SD-OLD, who starts on 31 March 2021, the last day before the period. I then run the report for month 4, year 2021 and assert that the BaoCao_KhaiBaoLaoDong table holds exactly SD-NEW. This catches a filter that is off by one or that accepts earlier start dates. I probably need to confirm that this table name matches what the report actually returns. No production code changes with the test.